The party creation test checks that the client catches a bad room name and a non-digit password, but it only looks at the tip text. It never confirms that no scene-creation request goes to the server. Its wait for the theme list is also loose. The test should prove that rejected input never reaches the server, and it should wait for the actual theme select button before clicking it.

The test enters the world and clicks the WeddingHall map. It then waits until UI_PartySelect is showing and the screen shows "0". Right after that it clicks the first themed item's m_SelectBtn. That wait condition says nothing about whether the cloned scene item and its button exist yet, so the click can race the list being filled. Waiting with Shown on the exact path that is clicked next ties the wait to what the test needs. The text check on "0" is unclear and also brittle.

The validation section checks two mistakes: a name over 8 characters and a password that is not all digits. For each it asserts that the tip content appears, then dismisses it. A client that shows the tip but still sends CMD_SCENE_CREATESCENE_REQ would pass. I want to start recording that proto before the create dialog opens. After the last tip is dismissed, I assert that nothing was recorded. The recording has to start before BtnCreate is clicked, and the assertion has to come before the ticketless create further down, which does send a request.